The WireGuard connection has several failure paths that leave it in a bad state. If connecting throws, the state stays unresolved, so anything waiting on it may never finish. A service that stops slowly makes disconnect throw. A failed log read leaves the log open. A newly created tunnel config folder, which holds configs and keys, is opened to all users. It should be limited to system and administrators.

Right now the catch in the connect path only logs through _tigger.Error, so CurrentState keeps whatever value it had, probably Connecting. The integration's wait loop only exits on Connected or Disconnected, so it probably spins forever. I'll set CurrentState to VPNState.Error in that catch, and the integration loop also has to break on Error. In disconnect, service.WaitForStatus with a 10-second timeout throws System.ServiceProcess.TimeoutException when the service is slow. That exception skips the GetFreshServiceStatus check right after it, and that check already handles a service that is not Stopped. So I'll catch only that exception and let the existing check report the result. I won't widen the catch. In the log reader, RingLogger.Close runs only if ReadLines returns normally. Putting Close in a finally keeps the skipConnect logic unchanged.

When the config directory is created, it currently gets ReplacePermissionsToAllowAllUsers. I'll call Helpers.ConfigDirectory.RestrictToAdministrators instead, so this path matches the shared helper, which makes the same swap. That method gives full control to LocalSystem and Administrators only, inherited by files, and does nothing off Windows. Tests should check three things: a throwing connect ends in Error, a stop timeout does not throw out of disconnect, and the new directory's ACL lists only those two SIDs.